Every public call in the conversations wrapper (create, join, unsubscribe, add and edit messages, get, remove, mark read, hide, show and report) repeats the same boilerplate. Each one builds a dictionary and then adds one line per parameter. Most of the method body is this plumbing, so the key-to-value mapping is hard to read and easy to get wrong when a parameter is added. The add-message call also handles its boolean flag differently from the other arguments. I want these methods reduced to a compact declaration of method name and named arguments. What is sent must not change: null, empty-string and empty-collection arguments are still left out, and the append flag is always sent.

Right now each public method in this class creates a `Dictionary<string, object>` and calls `Put` once per argument. `Put` skips a value that is null, an empty string or an `ICollection` with a `Count` of zero, and otherwise writes it under its key. The method then hands the dictionary to `Send(method, args, callback)`, which calls `DapiClientV2.Singleton.CallImmediate`. The one exception is `AddMessageToConversation`, which writes `args["append"] = append` directly and so bypasses `Put`. Across a dozen methods, that makes the bodies mostly noise.

The cleanest fix is to move dictionary construction into the sending helper. The helper will take the method name, the callback, and a `params object[]` of alternating names and values. Each call site then reads as a flat list of key/value pairs right after the endpoint name. I considered keeping `Put` and only trimming the bodies, but the repetition would remain. An anonymous object plus reflection is another option, but it adds runtime cost and hides the keys from plain text search. A params array of pairs is the smallest step. It keeps the string keys visible and changes nothing about how `CallImmediate` is invoked.

The filtering rule has to stay exactly the same. A pair is kept only if the value is non-null, and, when it is a string, its length is greater than zero, and, when it is an `ICollection`, its count is greater than zero. That is the negation of the old early-return condition.

The `append` flag now goes through the same path. A boxed `bool` is neither a string nor an `ICollection`, and it is never null, so it is always included. That matches the current direct assignment. The `meta` argument of `Create` and `Join` is a `Dictionary<string, object>`, which is an `ICollection`, so an empty meta is still omitted, as it is today. Lists such as `subscribers`, `readers` and `infoTypes` behave the same way.

There are some edge cases. The loop runs while `i + 1 < namesAndValues.Length` and steps by two, so a stray trailing name without a value is silently ignored rather than throwing. Names are cast with `(string)`, so a non-string in a name slot would throw an `InvalidCastException`. These are private call sites I control, so that is acceptable, but I need to keep the pairs aligned. A repeated key simply overwrites the earlier value, as before. Insertion order follows the argument order, which is the same order the old `Put` calls used. The response handling inside the delegate passed to `CallImmediate` stays as it is.

Nothing outside this file should need to change. The old `Send` overload and `Put` are private, so removing them affects no other callers, but I will still search the project to make sure. The `System.Collections` import remains needed for `ICollection`.

A test should check the dictionary that reaches `CallImmediate` for a few representative calls. For `Create` with nulls, empty strings, an empty list and an empty meta dictionary, those keys must be absent. With non-empty values, each appears under the right key; in particular, `text` must appear under "message" for `AddMessageToConversation`. The "append" key must be present with both true and false. The endpoint strings passed for each method must also match the current ones.